When a group has 14 teams, button108 on the schedule screen stays hidden or disabled, or keeps whatever state an earlier group left it in. A 14-team group should offer the same choices as a 15-team group, so the user can reach that option.

In this branch, button108 is set by TeamCount. For 16 through 20 teams it is disabled and hidden, and for exactly 15 it is enabled and shown. Any other count leaves the button as it was. So with 14 teams the button's state depends on which group was viewed before. After moving from a 16-team group to a 14-team one, it stays hidden and disabled. The comment above the checks already warns that each new team count has to be placed in one of these two groups.

I am adding 14 to the group that enables and shows the button, next to 15, and updating the comment to match. I am not rewriting the checks as a range comparison, because the counts are listed one by one and this edit is small. Counts below 14 still keep their previous state. I have not decided what should happen for them.

A test should create a 14-team group and a 16-team group. It should switch to the 16-team group and check that button108 is disabled, then switch back to the 14-team group and check that the button is shown again. The navigation buttons button5 and button6 probably need to be enabled when that screen opens so the test can move between groups.